Starting a new pet writes a save file that does not read back correctly. The value right after the name is written in a different size from what the loader probably expects, so every value after it comes back shifted and the new pet starts with wrong stats. Separately, custom sprites only load when the sprites folder is typed without a trailing separator and in the Windows backslash style; other valid spellings of the folder fail and the game falls back to the default sprites. A newly created pet should load exactly as it was written, and any valid spelling of the sprites folder should work.

When a new pet is created, the save routine opens the file with File.OpenWrite, wraps it in a BinaryWriter, and writes Pet.Name followed by a run of numeric literals: 0, 0, 50, 50 and so on. In C#, a bare literal 0 resolves to BinaryWriter.Write(int), which writes four bytes. I expect the field right after the name is read back as a double, so the reader takes eight bytes there and every later field is read from the wrong offset. A freshly written pet then loads with garbage or misplaced values. I still need to check the loading side to confirm that this slot is a double and that the other slots match their writes.

The smallest fix is to write that first value as 0.0, which selects Write(double) and gives the eight-byte layout the reader expects. Changing the reader to match the writer is the other option, but that would break existing save files written by the normal save path. The creation routine is the odd one out, so it is the part to change. The later literals stay as they are, on the assumption that they really are int fields. That assumption is also worth checking against the reader.

The sprite loader builds each file path by appending "\\name.png" to SpritesPath. This breaks in three cases. A folder entered with a trailing backslash gets a doubled separator. A folder written with forward slashes gets a mix of both separators. An empty string becomes a path at the drive root. Path.Combine handles a trailing separator and uses the platform's separator, so I will switch all seventeen loads to it. I am keeping one call per bitmap, not a loop over names, so the existing static fields and the layout stay readable.

The null check stays, so a null path still returns early. Path.Combine can throw on invalid path characters, and so can a missing file. Both errors land in the existing catch, which shows the message and says the default sprites will be loaded, so the fallback behaviour does not change. With an empty string, the loader now looks in the current directory and no longer at the drive root. That is arguably more sensible, but it is a change.

The settings box and the test harness depend on this. The settings box passes Configuration.CustomSpritesPath straight to Bitmaps.Pet.Initialize, and the tests run each case in an empty temp folder set as the current directory. A test should create a new pet through the normal path, read the file back with the game's own loader, and check that the name and each numeric value match what was written. Part of that check is that nothing after the first numeric field is shifted. A second test should place sprite files in a temp folder, pass that folder with a trailing separator, and check that no error box appears and the custom bitmaps are loaded.